The AppCenter web-view class keeps two static fields whose names are hard to read: `lastpo` holds the screen orientation captured before the web view opens, and `delaymon` holds the id of a pending frame-delayed call. Anyone reading `breakWeb` or the JS callback handling has to guess what they mean. I'd like both renamed to say plainly what they hold. Behaviour must not change: the orientation restore and the cancellation of the delayed call on teardown, on `checkIOSApps` and on `pageLoad` should all work exactly as they do now.

Today `lastpo` is set from `UnityEngine.Screen.orientation` just before `webViewObject.Load()`, and `breakWeb` writes it back to `Screen.orientation` after the web view's GameObject is destroyed. `delaymon` is passed to `FrameDelayCall.remove` in three places: at the top of `breakWeb`, in the `checkIOSApps` JS callback before calling `ExternalInterface.callExtern(17, ...)`, and in the `pageLoad` callback. The names are abbreviations that don't say this. `lastOrientation` and `delayCallId` do.

This is a pure rename. It matches the naming cleanup going on in related files, such as `go1` becoming `current` and `idList1` becoming `recipients`. Both fields are private statics with default access, so the rename should stay within this class. Still, I'll search the project for any other use of the old names before I finish. I'm deliberately leaving the rest alone: the noisy `Debug.LogError` strings, the mixed tab and space indentation in the switch, and the question of where `delaymon` is assigned. Touching those would mix behaviour or formatting changes into a rename. Assigning the field is probably handled in the part of the class I'm not editing, and that spot must get the new name too, or it won't compile. I need to check it.

There is no new logic to test. The compiler is the main guard: a missed reference fails the build. A quick manual check is still worth doing. Open the web view in one orientation, close it through `breakWeb`, and confirm the orientation is restored. Then confirm a `pageLoad` callback still cancels the pending delayed call, so its timeout doesn't fire.